The structural-diff helper for win-form parts no longer compiles against the current framework. The `WinTagType` enum member it compares tags against has been renamed, and a reference to `Image` has become ambiguous among the imported namespaces. Please bring the helper back in line with the updated API so that the comparer UI builds again. Outliner filtering, icon lookup and tag naming should behave exactly as before.

The helper checks `tag.Type == WinTagType.Element` in three places. `ShowInOutliner` uses it to decide whether to upper-case the node name and switch on it. The icon-key method uses it to give frames a key made of `CTRL_FRAME` plus the form type. `GetTagName` uses it to special-case `FORMDOCUMENT`. The framework now calls that enum member `TagElement`, so each comparison has to move to the new name. Otherwise the code does not compile. This looks like the same sweep of enum renames that is hitting other comparer and conversion files, such as theme `Type_Enum` and `WebUserExperience_Enum`. The fix is a straight rename. The logic stays the same: element tags still follow these branches and non-element tags still fall through.

The file imports `System.Drawing` next to the Jalnora namespaces. One of those namespaces probably now also exposes an `Image` type, so a plain `Image` no longer resolves. I'd rather add a using alias that pins `Image` to `System.Drawing.Image` than fully qualify every use or drop an import the file still needs. Afterwards I should grep for any other `WinTagType.Element` uses left elsewhere. A test should confirm that a frame element still gets the frame-plus-form-type icon key. It should also confirm that a non-element tag is still kept out of the outliner.